When the drive holding the replay folder drops under the free-space floor, recording pauses even though old rounds could be deleted to make room. Retention only deletes when the replays exceed the configured size limit, so a folder under its limit on a nearly full drive frees nothing. Retention should also delete the oldest unmarked rounds until the drive is back at the floor, and pause only if that is not possible. It must also never delete the take that is recording right now, even if that take opened while a pass was running. The recording tests should cover all of this.

Today Retention.Enforce only deletes while the listed rounds total more than the MaxFolderSizeGB limit. Afterwards it reads Disk.Free and sets Stuck when free is below Disk.Floor. So on a full drive with a generous limit, nothing is deleted and Stuck makes recording pause, even though there are plenty of old unmarked rounds to give up. The other gap is the round being recorded. The loop skips marked rounds and keepMetaPath, the round just saved. A pass that starts when one take ends can list the folder after the next take has opened, though. With a tiny limit, that fresh take is fair game.

My plan is to read free space once at the start of the pass and turn it into a need, the bytes missing up to the floor. Unknown free space, a negative value, means nothing is needed. The loop then stops only when the total fits the limit and the freed bytes cover that need. At the end Stuck becomes freed < need, instead of a second Disk.Free call. I could re-query free space after each delete, but counting bytes is cheaper. It also stays consistent with what the pass actually did, and the tests fake free space through Disk.TestFree, which would not move as files go. The floor deletion stays inside the limitGb > 0 branch, so a limit of 0 still never deletes. In that case need stays unmet and the pass reports Stuck, which matches "0 means never delete".

For the recording take, I read Recorder.Instance.CurrentMetaPath after ReplayIndex.Load has listed the folder. Read before the listing, it could name the previous take and miss one that opened in between. The path comparison moves into a small Same helper shared with keepMetaPath, and the class summary should mention the floor and the recording round.

Now the tests. RecordingTests has its own WaitRetention with a 10-second wall-clock loop, and an Until with a game-seconds budget. I want one shared Until in HostFixture that takes a description string for its failure message, plus a Screen() shortcut, imported with using static. The seconds arguments go away, and every wait reads the same way.

The retention test then needs three stages. First, the limit is back at its default and TestFree is set 1.5 MB, Disk.Floor - (3L << 19), under the floor. That pass must delete exactly the two oldest unmarked 2024 rounds, log them, and leave Stuck false; TestFree is reset afterwards. Second, a limit of 1.5f / 1024f GB forces the folder over its limit, leaving only the marked old[1] plus the recorded rounds. Third, with a limit of 1e-9 I need the race to happen every time. I hold ReplayIndex's private static Lock, reached through reflection, while running "take" and "frames 1". The pass then blocks until the next take has opened. The kept set must be the marked round, the round just saved, and the current recording's path without its extension. The unrelated files must still be there.

The disk-pause test keeps its flow, with Until and Screen() swapped in. One thing to watch there: with Stuck now being freed < need, a 1 GB free drive has to still leave the pass stuck once deletable rounds run out. It probably does, since that test's folder holds only the current rounds, which are kept.